Count-task queries and detail results have two defects. The task filter looks for tasks in the wrong state, so a task waiting for review by the user who took it is missed. The ItemExtProp field returns the property's display name, not its value. Both should be correct so that clients list tasks and read item properties properly.

The task list filter keeps tasks that are Assigned, Doing, or in TaskState.Review with GetById equal to AppRuntime.IdentityId. The intended case is a task waiting to be reviewed by the user who fetched it, so the filter should test TaskState.WaitReview. With Review, a user's tasks that are waiting for review are dropped from their list, and Review tasks that user fetched are listed instead. The GetById check stays as it is.

In the detail mapping, data.ItemExtProp is set from task.ItemExtPropName, so it duplicates ItemExtPropName and the raw value is lost. It should come from task.ItemExtProp. The other file that builds the same kind of result from billDtl has the same copy mistake and needs the same fix, so both paths agree. Tests should check that a WaitReview task fetched by the current user appears and one fetched by another user does not. They should also check that ItemExtProp and ItemExtPropName carry different values.